The calendar permissions screen's view model still uses names copied from the email-account permissions screen. Its fields, public properties, private initialisers and comments say "email account" and "email permission" even though they hold calendar permission models and calendar permission types. This misleads anyone who reads the class, the views that bind to it, or the tests that reach its members by name. The calendar-specific members should carry calendar names throughout, and everything that refers to them should follow. How the screen works should not change at all.

Today CalendarPermissionsVM holds its list in _emailAccountPermissionModels and exposes it as EmailAccountPermissionModels. The form's model sits in _emailAccountPermissionModel, the edit snapshot is SelectedEmailAccountPermissionModelCache, and the permission levels are EmailPermissionTypes. The helpers are InitializeEmailAccountPermissionModels and InitializeEmailPermissionType. Every one of these is typed as CalendarPermissionModel or is filled from the CalendarPermissionType enum, so only the names are wrong. The class looks like it was cloned from the email-account screen and never fully renamed. That matters because the doc comments and the save logic refer to these names when they describe how the cache and CalendarPermissionModel relate.

My plan is a pure rename with no change in behaviour. The private fields become _calendarPermissionModels, _calendarPermissionModel, _selectedCalendarPermissionModel and _selectedCalendarPermissionModelCache. The public properties become CalendarPermissionModels, SelectedCalendarPermissionModelCache and CalendarPermissionTypes. The initialisers become InitializeCalendarPermissionModels and InitializeCalendarPermissionTypes. In the save path I rename the local dbEmailAccountPermission to dbCalendarPermission, and the foreach variable becomes permissionModel. I also fix the comments that name these members, including the summary on ScrollToListViewIndex and the one on SystemUsers that compares itself to the list property. The getter keeps the same body: it re-sorts by UserText, rewrites Index and stores the result back into the field.

The OnPropertyChanged calls already use nameof, so they follow the rename and the notifications stay matched to their properties. Anything that names a member as a string gets no such help, and this is where the rename can quietly break. XAML bindings to EmailAccountPermissionModels, EmailPermissionTypes, SelectedEmailAccountPermissionModelCache or EmailPermissionTypeText would fail silently at runtime. I need to search the views for these strings and update them. The interface ICalendarPermissionsVM may declare some of these members, so it needs a look too.

The rename reaches a few neighbours. The test for the calendar screen fetches the list by the string "EmailAccountPermissionModels", so it must read "CalendarPermissionModels". CalendarPermissionModel exposes EmailPermissionTypeText, which I rename to CalendarPermissionTypeText together with its doc comment. The meeting model has a property oddly named EmailIsFromToday222 that reads the meeting start date. I give it the clearer name MeetingStartsToday and update its nameof notification so any binding to it stays live.

I keep the scope tight. SelectedUserEmailAccountPermissionList, _selectedTeamModel's EmailAccountPermission type and the view-title resource key are outside this rename. Renaming them would touch other screens, shared types or resource files, and it would mix concerns into what should be a mechanical change. I also avoid changing any logic or log text, so that reviewing comes down to checking names.

The test should pin down the string-based contracts that the compiler cannot check. The existing flow creates a permission, reads the single item from CalendarPermissionModels, sets it as SelectedCalendarPermissionModel and runs DeleteCommand. Then it asserts that the creator disappears from the colleague's calendar list. That test exercises the new name by reflection and fails loudly if the property is missing. It would also help to check that CalendarPermissionTypes is filled after the view loads and that the form's default type is set, because the loading code now calls the renamed initialiser. I would also open the screen by hand to confirm that the bindings resolve, because a missed string there shows up only as an empty list.